In several property dialogs (the load parameter dialog, the text object dialog, the component properties dialog and others), clicking Apply closes the dialog as if Cancel had been pressed. Apply should write the edited values back to the circuit and leave the dialog open, so the user can keep editing and then confirm with OK or back out with Cancel.

Each of these dialogs has a ButtonApply whose designer code sets DialogResult to Cancel. When a form is shown modally, clicking a button with a non-None DialogResult assigns that result to the form, and the form then closes. So Apply closes the dialog, and the caller sees a Cancel result. The fix I want is to set ButtonApply.DialogResult to None in every affected designer file. Changing the click handlers to reset the form's DialogResult afterwards would be fragile and would have to be repeated for every dialog. The apply logic itself should not need to change, but I still need to confirm that it never sets DialogResult on its own.

The tests have to run modally, because the bug only appears inside ShowDialog. For MLoadDlgPar1 I set the parameter text box to 8, click Apply, and record the form's DialogResult, which should still be None. Then I click OK and assert that ShowDialog returns OK and that parameter "p" holds 8e5, since the stored value is 1e5 times what the field shows. The text object dialog and the component properties dialog get similar tests.